The callback delegates in Tobii.Ocumen.IO (DataCallback, ErrorCallback, LogCallback) expose parameters named x0 and x1. These names tell C# users nothing in IntelliSense or when implementing handlers. They should have meaningful names that match what each argument carries.

All three delegates are declared with UnmanagedFunctionPointer and the Cdecl convention, so native code calls them directly. Each has placeholder parameter names. DataCallback takes a Sliceu8 named x0. ErrorCallback takes an Error and an IntPtr named x0 and x1. LogCallback takes a LogMessage named x0. The types already say what arrives, but for ErrorCallback the IntPtr is opaque, and nothing tells a caller that it is the error context. I'll rename the parameters to data, error, error_ctx and message. The snake_case error_ctx probably mirrors the native side's naming, so I keep it rather than use C# camelCase.

Parameter names don't change the delegate signature or how values are marshalled. Lambdas and method-group conversions don't depend on them, so existing handlers keep working. The only risk is a caller that invokes a delegate with named arguments like x0:, which I should search for. No test is needed beyond the project still compiling.